A menu's Hide always finishes on the very next frame, so a menu whose hide animation runs for some time reports it is done too early. Each menu should be able to set how long its hide lasts and end after that time. A zero length keeps today's next-frame behaviour.

Right now Hide starts a coroutine, HideNextFrame. It waits one frame with `yield return null`, clears `hiding`, and sends "HideDone" by name so that a subclass's own HideDone runs. That imitates the end event of the hide animation, but only for an animation that takes no time. A popup such as the game-over/collect panel probably needs real time for its fade before HideDone fires and the next step, like the coins flying, begins. The fix is a serialized per-menu float, hideDuration, defaulting to 0. When it is above zero the coroutine waits `new WaitForSeconds(hideDuration)`; otherwise it yields null as it does now. That keeps every existing menu unchanged.

I would rather not read the length from an Animator clip. The scene setup in the other file sets fields by name, so a plain field is easy to configure there, for example 0.5 on the game-over popup. The doc comment has to change so it no longer says "next frame". Tests should check that HideDone is not sent before hideDuration has passed, that it is sent after, and that with zero it still fires on the next frame.